When the application runs on a machine with certain regional settings, the financial-year start and end dates and the registration date sent with a company record can come out in a form the database does not expect. The comment next to these parameters says they go as dd/MM/yyyy text, for example "01/04/2023". The text currently depends on the user's culture, and it should be exactly that on every machine. Otherwise saving company details may fail or store wrong dates, depending on where the software is installed.

The code that builds the company command passes idstartdate, idenddate and idstregddate as DbType.String parameters. Each one is produced by calling ToString("dd/MM/yyyy") on a DateTime. A custom format string looks fixed, but "/" in a .NET format string is the culture's date separator, not a literal slash. On a thread whose current culture uses "." or "-" as the separator, 1 April 2023 becomes "01.04.2023" or "01-04-2023". Some cultures also use a non-Gregorian calendar, and there the day, month and year themselves change. The receiving side is documented as expecting "01/04/2023", so these culture-dependent strings are the likely cause of the failures.

I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and add the System.Globalization using. Invariant culture uses "/" and the Gregorian calendar, so the output matches the documented form regardless of the machine. Escaping the slash in the format string ("dd'/'MM'/'yyyy") would fix the separator but not the calendar. Sending the dates as DbType.Date would change the contract with the stored procedure, which the comment says takes text, so that is out of scope here. The null branch for a missing DSTREGDDATE stays as it is; only the HasValue path changes. Other places in the DAL probably format dates the same way and are worth a look, but I'm keeping this change to these three parameters.

A test should set CurrentCulture to a culture with a non-slash separator, for example de-DE, and check that the three parameter values are "01/04/2023"-style strings. A second case under a non-Gregorian culture, for example th-TH, should still produce the Gregorian year. It should also check that a null DSTREGDDATE still produces a null parameter.